The center download object is created once and reused, but its status-changed listener is fixed by whichever of the two download paths ran first. If a download starts through the other path later, status updates go to the wrong handler, so the caller never sees progress or completion. Each download should report its status only to the handler belonging to the path that started it, however often or in whatever order the two paths run.

Both download paths build `_centerDownload` lazily inside a creation block and hook `DownloadStatusChanged` only there. The first path hooks `downloadHandler` and the second hooks `CenterDownload_DownloadStatusChanged`, while both hook `CenterDownload_CustomerNumberFixed`. After the object exists, neither path touches the subscriptions again. Whoever created the object therefore owns the status event for good. A run through the other path resets `_lastDownloadStatus` and the file paths but never receives status changes. Only `DownloadStatusChanged` differs between the paths. The customer-number handler is the same in both, so it can stay as it is.

I leave the creation block alone. After it, on every call, I unsubscribe both candidate handlers and then subscribe the one for the current path. In C#, removing a delegate that is not attached does nothing, so this works whether the object is new or reused and whichever path ran before. On a fresh object the current handler is attached, removed, and attached again, which still ends with exactly one subscription. The delegate equality that `-=` relies on holds for method groups with the same target.

I still need to check that `downloadHandler` is in scope in the second path, probably as a field. If callers pass a different handler instance on each call, the `-=` in a later call will not match the earlier instance, and it will stay attached. A test should run path A, then path B, then A again, and assert that each status change reaches exactly one handler, the current path's, and never fires twice.